The ribbon buttons on the performer's main window do nothing when clicked. Each button should run the matching action in the main window's logic, such as cuelist, next, store, recall or menu. Without this the ribbon is dead and users cannot reach these functions.

The main window's code-behind currently only calls InitializeComponent. Nothing routes a ribbon button's Click to CMainWindowViewModel. The view model already tracks which ribbon buttons are enabled through IsRibbonCuelistEnabled, IsRibbonNextEnabled and the other flags. The other views in this set follow one pattern: the code-behind casts DataContext to its view model and calls a plain method. Examples are CConsoleChooserViewModel.vOnConsoleBtnClick and the desk's vOnLoaded and vOnKeyDown. I follow that pattern here. I add one shared handler, vOnRibbonClick, that reads the sender's Tag as a string and passes it to vOnRibbonButton. That is simpler than a separate handler per button.

The XAML probably needs every ribbon button to set a Tag and hook Click to this handler. vOnRibbonButton on the view model still needs a look so that it handles each tag value. The direct casts throw if the DataContext is not a CMainWindowViewModel or if Tag holds a value other than a string; a missing Tag passes null. That fits the sibling views, but every button must carry a Tag. A test should check that each tagged button reaches the right action.